Rope spawns its segment objects with a needlessly doubled cast: each `Instantiate` result is converted with `as GameObject` and then wrapped in an explicit `(GameObject)` cast as well. This is noisy and confusing to read. Clean it up so each spawn expresses a single conversion, with no change in behaviour.

In `Awake`, `Rope` instantiates `SegmentPrefab` at two call sites. The first copy is placed at 10000, 10000 to measure `_segmentHeight` from its renderer bounds and is then destroyed. The second spawn is inside the loop that counts `i` down from `Amount` to 0 and builds the segments. Both call sites write `(GameObject)(Instantiate(...) as GameObject)`. The outer cast does nothing, because the `as` expression already has type `GameObject`. The `as` form yields null if the object is not a `GameObject`, and the outer cast cannot change that, so readers are left guessing which conversion actually matters.

I keep `as GameObject` and drop the outer parenthesised cast at both sites. Keeping only the hard cast would change the failure mode: a prefab of the wrong type would throw at the cast instead of giving null and failing later at `t.renderer` or `go.rigidbody`. Removing the redundant cast leaves behaviour identical, so no other code needs to change. A test should confirm that the segment count and `_segmentHeight` are unchanged after `Awake`.